The excluded-types options window has a few spots that are hard to read. The code that fills the exclusion lists copies the descriptor array into a redundant local and calls each descriptor `c`. The row-toggle code names its checkbox value `flag`. The tree-model walk splits one cast across two statements using a throwaway `obj`. I want these places to read clearly, with names that say what they hold, so the window is easier to maintain. The window must behave exactly as it does today: the same types listed, the same exclusion state, and the same toggling.

In `FillLists`, the code copies `this.descriptors` into a local array and then loops over it with the variable `c`. For each descriptor that is not `IsSystem` and is `IsSupported`, it builds an `ExclusionItem` using `TemplateManager.CreateDefaultTypeTemplate(c.TypeID, ...)`, copies `SvgName` and `ImagePaletteType` onto it, and adds it to `source`. The local copy adds nothing, because the loop only reads the array. I'll iterate `this.descriptors` directly and rename `c` to `descriptor`. I'll leave the filter condition, the template arguments and the property copies untouched. That keeps system and unsupported types out of the list, as the existing comment requires.

Inside the `storeTypeAvailability.Foreach` callback, the value from `model.GetValue(iter, MODEL_ITEM_COLUMN_ID)` lands in `obj` and is then cast with `as ExclusionItem`. I'll fold these into one expression. I'm keeping `as` rather than a direct cast on purpose: the callback returns false when the cast yields null, and a hard cast would throw on a row that doesn't hold an `ExclusionItem`, so that null check has to stay. In the toggle loop, `flag` holds the current boolean at `columnId` before it is inverted and written back, so `isChecked` describes it better. The comparison against `item` and the `break` stay as they are.

Every change here is a rename or an inline, so nothing else in the class should need to change. Still, I want to confirm nothing else reads those locals. Tests should pin down that the lists contain the same supported, non-system types with the same SVG and palette values. They should also check that toggling a row flips only that row's column value, and that model rows without an `ExclusionItem` are still skipped quietly during the walk.